The camera references that entity and player states share are called `ct` and `cy`. These names say nothing, so anyone reading a state class has to look up what they hold. They should get descriptive names so the grappling-hook and push/pull states are easier to read and maintain. Behaviour must stay exactly the same.

Today `BaseEntityState` declares a protected `SideScrollingCamera ct`, and `BasePlayerState` declares a protected `ScrollingCameraTargetAttributes cy`. In `GrapplingHookTwoState`, entering the state sets `ct` from `SideScrollingCamera.GetActiveCamera()`. Later it uses `ct.camera.ScreenToWorldPoint(Input.mousePosition)` to get a world point under the pointer. Nothing in the name `ct` says it is the side-scrolling camera. I'm renaming these fields to match their types: `sideScrollingCamera` and `scrollingCameraTargetAttributes`. I'm not adding a property or wrapper, because the states already read the field directly and the goal is only readability.

Both fields are protected and inherited, so the rename has to go through every subclass in the same change. That includes `GrapplingHookTwoState`, `GrapplingHookState` and `PushPullState`. Other states probably use them as well and still need a look. A project-wide search for `ct.` and `cy` in the state classes should turn up anything missed, and a clean compile is the real check. There is no behaviour to test beyond confirming the grappling aim still follows the mouse.